The palette zip code builds folder and file paths by gluing strings together with hard-coded backslashes, or by appending text to a DirectoryInfo object. It only works when the pieces happen to end with the right separator, and it breaks when the plug-in runs under the Mono-based test harness off Windows. Paths for the temp zip, its copy beside the master drawing, and the ToolPalettes catalog should come out right whatever the trailing separators or platform.

Today the temp zip is named by adding `ToolPalettes{date}.zip` straight onto `tempFolderInfo`. That relies on the DirectoryInfo's string form ending in a separator; if it does not, the name runs into the folder name. The copy target is built as the master drawing's directory with the backslash trimmed, then `@"\"`, then the zip name. That literal backslash is wrong on a non-Windows runtime. The catalog check uses a single hard-coded string with a trailing backslash. The FenlaNix folder fields and the image-folder helper use the same pattern. They are being moved over at the same time, so this file should match them and not go its own way.

I'll build each path with `Path.Combine` over `FullName` and bare segment names. It inserts the platform separator only where one is missing, so it is the right fit. Keeping the existing `TrimEnd('\\')` on the master directory is harmless because Combine adds the separator back. I'll keep the `c:\Quavavan_Software\` root literal. Only the way the `ToolPalettes` segment is joined changes, so the path still ends up under that root. A test should check that the zip is created in the temp folder under the dated name, that the copy lands next to the master drawing with the same file name, and that the existing-file delete paths still hit those exact files.